Several upload classes each keep their own private copy of the same BasicHttpBinding builder: int.MaxValue message and buffer limits, 30-minute send, open and receive timeouts, Transport security. If one copy is changed and the others are not, uploads end up behaving differently. There should be one shared definition so every send to the service uses the same binding.

This class, the one sending BD_ReportError1 items through SaveError1Async, has its own static CreateBasicHttp. The binding is named "basicHttpBinding", has MaxBufferSize and MaxReceivedMessageSize set to int.MaxValue, uses a 30-minute timeout for send, open and receive, and sets BasicHttpSecurityMode.Transport. The Error2 sender, the control-point sender, the CCInfo sender and another send path carry the same body. SendVandalizm already has a builder of the same shape, documented as raising limits so full photo bytes fit in one message. So I keep that one, widen it from private static to internal static, and delete the copies. Moving it into a new helper class would also work, but that only shifts the same code to a new place.

Here I remove the local method and have the ServiceFactClient construction call SendVandalizm.CreateBasicHttp() with Lab.EndPoint. The optimizer clients pass the same builder with Lab.EndPointOptimization. Every caller must point at the shared method or the build fails. A test should check that the returned binding has both size limits at int.MaxValue, all three timeouts at 30 minutes, and Transport security.